The leg orientation enum is referred to by a different set of member names in nearly every control and report: Northeast, NE, legNorthEast, lNorthEast, isNorthEast, and others. Callers should all use one consistent naming (North, NorthEast, East, and so on) so the code is readable and stays in sync.

In this control, a switch on leg.Orientation sets a rotation angle. NorthEast and SouthWest get -45, East and West get -90, SouthEast and NorthWest get 45. The diagonal cases are spelled Northeast, Southwest, Southeast and Northwest. Other controls spell the same members NE, legNorthEast, lNorthEast or isNorthEast, so the codebase has no single naming. I am settling on full-word PascalCase: North, NorthEast, East, SouthEast, South, SouthWest, West, NorthWest. Here that means renaming the four diagonal cases. East and West already match, and the angle values do not change.

This is a pure rename, so every caller has to move together. That includes the angle-to-orientation mapping, the freeway orientation report text, the stage row choice and the network layout comparisons. Some callers compare orientations by range, such as SouthEast through SouthWest in the movement column order. Those depend on the declaration order, so the enum's order and values must stay the same. A test should check that each orientation still produces the same angle and the same range results.